Two end-to-end tests each spell out by hand the steps for getting past the ending screen: wait for the three reward chests, click each, wait for the madness chest's deal window, take its first deal. The copies already differ slightly. Tests that reach the ending should share one way of doing this, so a change to the ending's reward flow needs fixing in one place only.

In this test, after OnPassGameClick I wait up to 300 steps for the ending to show with exactly three UIRewardSlot children. I then click every chest, wait up to 30 for UIRewardDeals, and click its first UIRewardDealSlot. CollectAndLeave in another test file does the same but indexes chests[0..2] directly. It also skips the wait for three chests, probably because its caller already waited. I plan to move the fuller version, with the wait, into the static test helper next to UI<T>() and call it from both places. The extra wait costs CollectAndLeave nothing if the chests are already there.

The helper should keep the three-chest assertion and cache the deals window before waiting on it. This test still needs its own steps afterwards: waiting up to 600 for the non-Facebook share button to become active, then running one second. CollectAndLeave still needs its one-second run and OnBackClick. Both tests should pass unchanged, and that is the check.